The Dapper command helpers are hard to read. Return values are held in single-letter locals, a query result is called `key`, and the enumerator over rows is called `s`. In the synchronous dictionary helper, a local `d` shares its name with the lambda parameter, and the comment there says the opposite of what the code does. The boolean `useTransaction` is also compared to `true` for no reason. I want these helpers to read clearly so the transaction and row-conversion logic can be reviewed at a glance. Nothing a caller sees should change.

Every helper in this class follows the same shape. It opens a connection, either asynchronously or through `CreateDbConnection` and `Open`. It then starts a transaction only when `useTransaction == true` and runs a Dapper call. It calls `transaction?.Commit()` after Dapper returns, and returns the value. The value is stored in a local named `s`. In the async dictionary helper, the buffered `QueryAsync` result is called `key` and the enumerator over it is `s`. Each converted row is `t`. None of these names says what the thing is, and `key` is actively misleading in a method that builds key/value dictionaries.

The worst spot is the synchronous dictionary helper. It copies `s.Current` into a local `d` and then calls `d.ToDictionary(d => ..., d => ...)`, so the same letter means the whole row and each pair. The comment above it claims the lambda parameter shadows nothing outside the lambda, which is false, because the enclosing `d` is right there. I will rename the copy to `columns`, rename the converted result to `row` and the enumerator to `rows`, and leave the lambda parameter `d` as the only `d`. The misleading second sentence of the comment goes away, and the first sentence, about copying and then converting key by key, still holds.

For the return values I am choosing `result` rather than something tied to each Dapper method. The same pattern repeats across Execute, QueryFirstOrDefault and QuerySingleOrDefault, in both sync and async forms, and one consistent name makes the copies easy to compare. The synchronous dictionary helper already has `results` further down the file for the raw Dapper output, so I reuse that name where I rename `key`. The companion helpers in the namespaced Dapper class get the same treatment: `_` becomes `result`, `r` becomes `rows`, and `kvp` becomes `rowDictionary`. I will also drop the redundant `(List<Dictionary<TKey, TValue>>)` cast on the null branch of that class's `resultList.Any() ?` return. In the `SqlCmd` class I will inline a few locals that are assigned and immediately returned.

Removing `== true` only compiles if `useTransaction` is a plain `bool` in every overload. The other helpers already write `useTransaction ? ...`, which suggests it is, but I still need to check each signature in this file. If any overload takes `bool?`, the comparison is doing real work and must stay.

Behaviour must not move. The Dapper calls, their arguments, the buffered flags and the position of `Commit` all stay exactly where they are, as does the `using` order that disposes the transaction before the connection. The conversion through `Convert.ChangeType` is also unchanged, so a null value or unparsable text such as "abc" for an int still throws into the catch. Renaming a local can collide with an existing name in the same scope. The async dictionary method has no other `results` or `row` there, but I will let the compiler confirm that for every method.

Existing tests should pass untouched. If coverage is thin, the tests worth pinning down are these. Execute returns the affected-row count with and without a transaction. A failing command leaves nothing committed. The dictionary helpers return one converted dictionary per row. A value that cannot be converted to TValue takes the exception path. These together show that only names changed.